Two bugs in the launch monitor code. Spin readings that arrive in wait-for-spin mode never reach the stored ball launch data, so flights start with stale spin values. The flight trajectory loop also processes array slots past the segment count the library reports, so leftover positions can distort the result.

In the spin handler I build a temp copy with BackSpinRpm and SideSpinRpm taken from spinData, and then I write those same values back into spinData. That is a no-op. The comment below says the spin event starts the flight calculation using the launch values saved by the last shot event, so the spin has to land in _ballStart. I assign the temp values to _ballStart.BackSpinRpm and _ballStart.SideSpinRpm. A test should send a shot event and then a spin event in wait-for-spin mode, and check that the flight calculation uses the new spin values.

In the trajectory loop, the existing comment admits that the foreach walks the whole fsLibBallPositions array no matter what numSeg says. Entries past numSeg are probably left over from earlier calls or are zeros, so the pos.Y < 0.0f check and anything it triggers can react to junk. Limiting the loop with Take(numSeg) keeps the structure and the early exit on Y < 0.0f as they are. This needs System.Linq in scope, which I still need to confirm. A numSeg larger than the array length is harmless with Take, and a numSeg of zero means the loop does nothing. A test should fill the array past numSeg with a trailing point whose Y is below zero, and check that the result ignores it.